The preview window draws the wrong selection frame for any picture that is not square, and clicking in it scrolls the main view to the wrong spot. Width and height seem to be mixed up between the picture and the preview. Wide and tall images should work the same as square ones, so the preview can be trusted for navigation. The preview should also be able to open for a particular control, so it shows that control's picture.

In the preview form, the ratios that map preview pixels to picture coordinates cross the axes. wZoom divides the visible picture's Height by TotalPictureWidth(), and hZoom divides its Width by TotalPictureHeight(). xFakt and yFakt are also built from the wrong totals: TotalPictureHeight() over rcWindow.Width and TotalPictureWidth() over rcWindow.Height. When the zoomed image is square the errors cancel, which probably explains why this went unnoticed. For any other aspect ratio, selectWidth, selectHeight and the click-to-position factors are skewed.

The fix is to pair each axis with itself: Picture.Height with TotalPictureHeight(), Picture.Width with TotalPictureWidth(), and each factor with its own rcWindow dimension. I am keeping the existing names wZoom and hZoom even though they read backwards: wZoom is the height ratio and feeds selectHeight, and hZoom feeds selectWidth. The assignments to selectWidth and selectHeight are already correct, so renaming would only add churn. These lines depend on the viewport providing Picture, TotalPictureWidth() and TotalPictureHeight(), which are being added there.

I am also adding a PreviewForm(SyraLia ctrl) constructor that stores the control in m_imgPreviewCtrl before InitializeComponent, so the form can be built for a given control.

A test should use a clearly non-square image, for example a wide one partly scrolled. It should check that the frame's aspect matches the visible portion and that a click maps to the matching picture position on each axis. A zero-sized preview window would divide by zero and still needs a look.